Starting the launcher with no arguments does nothing: it opens no window. It should show a window with the portal's latest news and links to the official site and Discord. It should also carry the language the player picked in setup into the game client's settings, so the client starts in that language.

Today Main handles /setup and /preview (with an optional page number), and in the preview branch it runs the SetupForm. Control then falls out of that if-block. Any other start simply returns, so a normal launch leaves the player with nothing on screen. I want a plain start to end in Application.Run(new NewsWindow()). The preview branch then needs an explicit return, or it would run the news window after the preview closes. The doc comment should also say what a plain start now does.

Before the window opens, I call PlayerLanguage.ApplyDefaults with AppContext.BaseDirectory, so the setup choice reaches the client's ini. A corrupt preference file must not stop the launcher. So I catch the exception, show its message in a warning box titled "Sakura Mir3", and carry on. NewsWindow already handles cancelling a load on close and feed failures itself. Tests should pin down the feed parsing, the official-link check and the plain-text limits.